The token_updated_at timestamp we read back from Supabase can come out wrong. Its parsing depends on the machine's culture and local time zone, and it is labelled UTC without being converted. We want a correct UTC value on every machine, so that token freshness checks give the right answer.

Right now the code calls ToString() on the token_updated_at JToken and hands the result to DateTime.TryParse with the current culture. It then stamps the result as UTC with SpecifyKind. That has two problems. Newtonsoft.Json usually reads ISO strings as JTokenType.Date already, converted to local time. ToString() on that token gives a culture-formatted local time, and relabelling it as UTC without converting shifts it by the machine's offset. Separately, on some cultures the parse itself can fail or read the value wrong.

So I handle the Date token first. If its Kind is Unspecified I treat it as UTC. Otherwise I call ToUniversalTime. For the string fallback I parse with InvariantCulture and use AdjustToUniversal plus AssumeUniversal, so values with an offset get converted and values without one are taken as UTC. A test should pin down a string with a +offset, one without any zone, and a null value, and it should run under a non-UTC local zone and a non-English culture.